The per-frame input handler in the mask-selection UI has some style inconsistencies that make it harder to read. A local boolean for the select state is PascalCase, though other locals in the method are camelCase. The local holding the cast to MaskBoSelecta is called `masks`, which reads like a collection even though it is a single selector. The arrow-reset code builds a unit scale by hand instead of using the engine's built-in constant. I want these cleaned up so the code reads consistently, with no change at all to behaviour.

Today the update method declares `SelectPressed`. It sets it from `Input.GetMouseButtonUp(0)` in test mode and from `localPlayer.IsSelectPressed()` otherwise. It then uses it to clear `m_arrowSelectedLastFrame` and passes it to `_handleMaskInput` and `_handleArrowHit`. The name is the only PascalCase local among `ray`, `raycastHit`, `localPlayer` and `personalIndex`, so it reads like a field or property. I'll rename it `selectPressed` at every use in the method. Next, `boSelecta as MaskBoSelecta` is stored in `masks` and used both for the truthiness check and as the argument to `_handleMaskInput`. The plural wrongly suggests a list, so I'll rename it `maskSelecta`, which fits the type and the existing `boSelecta` naming.

In the page-arrow update, the inactive branch for both `LeftArrow` and `RightArrow` resets `transform.localScale` to `new Vector3(1f, 1f, 1f)`. `Vector3.one` is the same value and states the intent directly, so I'll use it in both places. Both renames are method-local, so nothing outside this method depends on them. No other file needs touching. I'll keep the original indentation of the lines I edit, because reformatting would mix whitespace noise into a rename.

Edge cases are few. I need to catch every occurrence of each old name, or the build breaks, since there is no fallback. I also need to avoid clashing with an existing member named `selectPressed` or `maskSelecta`. That still needs a quick check of the class, because a same-named field would be shadowed without warning. No test needs new assertions. The existing behaviour should hold: in test mode a mouse-up selects, releasing select clears the arrow latch, a mask hit goes to `_handleMaskInput` with the same arguments, and hidden arrows end up at unit scale.